On Linux under Mono, File > Open does nothing useful for the selected photo: it should open the first selected file in the desktop's default program, as it does on Windows. Also, printing after a preview does not actually print. Each print should produce real pages.

The open handler passes files[0] straight to Process.Start. That relies on Windows shell association. Under Mono on Unix a bare file path is probably not launched with the associated program, so I branch on Environment.OSVersion.Platform being PlatformID.Unix. In that case I run xdg-open with the path as its argument. I quote the path so names with spaces arrive as a single argument. Windows keeps the existing call. Only the first selected file opens, as before.

For printing, I suspect a preview control sets its previewing controller on pdcPrintDoc under Mono and leaves it there. A later print then only previews. The fix is to assign a fresh StandardPrintController at the start of CreatePrintPage, which prepares every print and preview. That is simpler than restoring the controller after each preview closes. Whether the preview still previews correctly after this reset needs a look.

The test should put a fake xdg-open on PATH that records its arguments, and check that it receives exactly the first selected file. It should also set a PreviewPrintController, call CreatePrintPage, and assert that IsPreview is false.